The car controller and several other scripts carry small bits of redundant Unity code. They fetch a component they already hold a typed reference to, go through `.gameObject` or `.transform` on something that is already a GameObject or Transform, and multiply by a bare 57.29578 to turn radians into degrees. None of this is a bug, but it makes the code harder to read and adds needless lookups, partly in per-frame paths. The wanted outcome is the same behaviour with these roundabout expressions written directly, so the steering and wheel code is easier to follow and review.

In SimpleCarController, three spots do more work than they need to. When a bus is chosen, BrakeLights.car is assigned with this.gameObject.GetComponent<SimpleCarController>(), which is just a roundabout way of getting `this`. The wheel-pose helper writes trans.transform.position and trans.transform.rotation, where trans is already used as the Transform, so the extra hop adds nothing. In the tap-steering branch, CarRayCast is declared as default(Ray) and then overwritten straight away. angleToCarDirection multiplies Mathf.Acos(dot) by 57.29578f, and that literal needs a comment to explain it when Mathf.Rad2Deg says the same thing by name.

The fix is to write each of these directly. I use `this` for the controller reference, drop the redundant `.transform`, declare the Ray where it is built from carRigidbody.velocity.normalized, and use Mathf.Rad2Deg. I'll also update the comment that mentions 57.29578 so it refers to Rad2Deg instead. I'm choosing these direct forms over caching the component lookups in fields, because most of these are one-off assignments and caching would add state for no gain. The Rad2Deg change is behaviour-neutral in practice, since the two differ only at float precision. The Acos domain is unchanged: the dot product still comes from two normalized vectors, and I'm leaving that logic alone.

The same pattern shows up in the other scripts, so I'll clean it up in the same pass. BusStopNextLevelWhole and BusStopDetectorWhole call mainCar.gameObject.GetComponent, and SelectLevelManager uses GetComponent on itself and GetChild(2).transform. SelectCarManager and GameManagerLevel call GetComponent<Image>, <Slider> and <Text> on fields that are probably already of those types, and I should confirm their declared types before dropping the calls. For testing, the wheel visuals should still follow the colliders, brake lights should respond on the chosen bus, and tap-steering angles should stay the same for a given hit point and velocity.